Two things the menu tests do not check today. First, active play time. The test never pauses and resumes the app, so nobody knows whether time spent in the background is wrongly added to the total. It also never checks that a play-time analytics milestone is reported once rather than on every level load. Second, graphics quality. Switching to low quality is checked for the camera, blob shadow and frame rate, but not for shot effects: muzzle flash, hit particle and bullet decal. Low quality should drop these on weaker devices, and high quality should keep them.

The active-time test opens settings from the main menu, runs about two seconds and sends OnApplicationQuit twice. It checks that the stored total falls between 2.4 and 3.5 seconds and that the second quit adds nothing. It never pauses, so a pause that leaks into the total would go unnoticed. It also says nothing about analytics. In the quality test, the high and low settings are checked through the camera's cull distances and clear flags, the BlobShadow projector and the target frame rate. Nothing fires a gun. The hit particles in MyFastSpawn currently spawn through showEffect no matter what the quality is, so a concrete particle probably appears on low quality too.

For the pause, I send "pause" to the host, run five seconds, then send "resume", all before the quit. I keep the same 2.4 to 3.5 range. A five-second pause that leaked in would push the total well past it, so the range itself pins the exclusion. For the milestone, I set the total real time played to 301 and load the first-chapter level twice, running 1.5 seconds each time. I capture standard output and count matches of "Analytics: time milestone 0", expecting exactly one. Loading twice is the point: once would not show that a crossed milestone stays reported.

For shot effects, I want to drive a real shot rather than call MyFastSpawn directly, because the question is what the player sees. The helper switches to real time, turns the player to face Vector3.left toward the west wall, and presses and releases shoot. It records whether a MuzzleFlash clone exists right away, since a flash is short-lived. It then runs 0.8 seconds and checks for a ConcreteParticle clone and a non-empty decal list on the DecalAtlas renderer. I call it once after the high-quality asserts, expecting all true, and once after the low-quality asserts, expecting all false. That catches an effect that is gated wrongly in either direction.

Other code has to move with this. Logged is private to this test class and RealTime is private to the level tests. I am moving both into the shared World base as protected helpers, so this test, the level tests and the combat tests share one copy. System.IO then leaves this file. On the game side, the hit particles get a guard on QualityController's particle setting. Whether the muzzle flash and decals already follow the quality level still needs a look. Flares are also getting a quality gate alongside.

The test should pin down three things. A paused stretch leaves the active total unchanged. A second quit adds nothing. The milestone line appears exactly once across repeated level loads. For quality, it should pin that all three effects appear on high and none on low. The wall hit should be deterministic because the player's rotation is set explicitly rather than left to the level's starting pose.